The motor ID comparison helpers in ModelMotorData are hard to read. Their locals carry meaningless names like num, count2, b, item and item2, and the membership loop in EqualsIds re-reads the motor count into a second variable that duplicates one already held. Anyone checking why a model's motor list disagrees with what the main board reports has to decode these names first. Please tidy these methods so the intent is obvious at a glance, without changing what they return or log.

Today EqualsIds stores the board's list length in num, compares it with motors.Count, and logs and returns Result_Motor_Num_Inconsistent on a mismatch. It returns Result_OK when both are empty. Otherwise it reads motors.Count a second time into count2 and checks that each local motor is contained in ids. The helper that collects local motors missing from the board uses a single-letter byte b. The later method walks ids and then errorIds, adding ids entries that are not in motors and not already in the list, and errorIds entries that are not already in the list, using item and item2. None of these names says what the value is.

I'm going to rename rather than restructure. num becomes idsCount, and the loop reuses count instead of a second read of motors.Count. Nothing in EqualsIds touches motors between the two reads, so this is equivalent. The per-element bytes become id and errorId. I'm keeping the control flow, the null handling of ids, the log message and the returned error codes exactly as they are. A rewrite, for example with set operations, would risk changing order or duplicate handling, and that is not the point here.

The edge cases stay where they were. A null ids counts as zero. Duplicate detection through list.Contains is still in place, and the unordered membership check still allows the board to report IDs in any order. Each rename is local to its own loop, so there are no collisions and no other members need touching. A test should pin down the current behaviour: a count mismatch, both lists empty, the same IDs in a different order, a differing ID with equal counts, and deduplication when ids and errorIds overlap.